The service interfaces for the Outlook add-in declare their optional paging arguments with a null default. That ties them to the paging parameter type being a reference type, and it reads unlike the rest of the code we are tidying up. We want every optional paging argument on these interfaces (channels, channel nodes, search, autocomplete, collection assets) to default in a type-neutral way. Callers that leave out paging must behave exactly as they do today. The interfaces should also stay valid if the paging type's kind changes later.

Right now the API-facing interface declares GetChannelsAsync, GetChannelNodesOrDefaultAsync, SearchChannelNodesAsync, AutocompleteAsync and GetCollectionAssetsAsync with a trailing PagingParam parameter defaulting to null. The higher-level service interface does the same for GetChannelsAsync, GetChannelNodesAsync, SearchChannelNodes, ImprovedSearchChannelNodes, Autocomplete and GetCollectionAssetsAsync. A null literal only compiles while PagingParam is a class. It also says "absent" in a way that bakes that assumption into every signature.

I'm switching each of these defaults to default rather than inventing an overload per method or wrapping the parameter in a nullable. For a reference type, default is exactly null, so nothing callers observe changes today. If PagingParam probably becomes a value type later, the signatures still compile, and only the implementations' "no paging given" checks need revisiting. I'm touching both interfaces together so the two layers don't drift apart. The other methods keep their null defaults because those parameters are strings and the like.

The main edge case is that C# takes optional values from the static type at the call site. The concrete services implementing these interfaces probably have their own defaults. Those still need a look so that calling through the interface and calling through the class give the same value. Inside the implementations, any pagingParams == null or ?? new PagingParam(...) fallback still works for a class, but it would need rewriting for a struct. I'll check each one rather than assume. The new rest-client interface takes PagingParam as a required argument in GetPageAsync and GetSearchPageAsync, so the services must keep passing a concrete value there.

A test should call each affected method through its interface with the paging argument left out. It should confirm the request goes out with the same page and size as an explicit default would produce, and that search and autocomplete still return the first page.